Two elevations with the same level are treated as different keys in dictionaries and hash sets, because their hash comes from object identity. The level is also left out when elevations are serialized. Equal elevations should hash alike, and the level should survive serialization.

Right now GetHashCode on the elevation class defers to base.GetHashCode, so the hash comes from the object reference. The doc comment even admits that equal elevations can hash differently. This probably clashes with an Equals override elsewhere in the class. If so, the Equals/GetHashCode contract is broken, and hashed collections will hold duplicates or miss lookups. The fix is to hash on Level, the same value equality presumably compares, and to update the comment to match. I still need to check that Equals really compares Level exactly. If it uses a tolerance, an exact double hash would break the contract in a new way. I also need to remember that 0.0 and -0.0 hash the same in modern .NET, but NaN needs care.

Separately, Level lacks a DataMember attribute, so a data contract serializer drops it. I'll add it so a round-trip keeps the value, and check that the class itself carries DataContract. Tests should pin down two things. First, separate instances with equal Level give the same hash and collapse to one key in a HashSet. Second, a serialize/deserialize round-trip keeps Level.